Arcs exported to PDF are drawn in the wrong place. In the canvas (WPF) geometry the arc's end point lands 5 units right and below where it should. In the PDF output the whole arc sits one radius right and below its centre. Exported arcs should be centred on their X/Y and end where the angles say, matching the canvas rendering.

Two separate bugs cause this. In the WPF geometry, the arc's end point is computed correctly and then built as (x+5, y+5), so the drawn end is off by 5 on both axes. I'll use (x, y) as computed. In the PDF branch, X and Y (the centre) are passed to AppendPartialArc, which expects the corner of the arc's bounding square. The pie slice already passes X − innerRadius, so the fix is to pass X − r and Y − r, with r = max(0, Radius). That matches the existing convention, so AppendPartialArc itself stays unchanged. I'll replace the stale comment with one stating that the arguments are the corner.

While here, I'll switch new Matrix() to Matrix.Identity, both here and in the pie slice calls. The default struct is probably identity anyway, but Identity states the intent. RotationAngle is left alone, since with equal radii it has no visible effect.

A rendering test should draw a semicircle of radius 30 centred at (50,50). It should find stroke at (80,51) and (50,80) and white at (50,20). Pie slices should be checked the same way.